The local variables in the view code that builds list entries from a prefab have misleading names. One loop calls each spawned entry an "indicator". Another calls searches and album objects "bookmarks". Rename them to match what they actually are, so the code reads correctly and nobody is misled when maintaining it.

In this view, the loop over `sources` instantiates `_prefab` and parents it under `_list.transform`. It then pulls a `RemoteImageVewModel` off the result and fills in ID, Name and the scaled image path. The object is a row in that list, but the local is called `indicator`. That name probably carried over from some other view, and it suggests a status marker rather than an entry. I'm renaming it to `row`. Every use sits inside the loop body, so no other code depends on the name and behaviour stays the same.

A sibling view has the same problem. There, `Context.Searches` yields `ImageSearchData` that is assigned to `AlbumViewModel.Search`, yet the locals are named `bookmark` and `bookmarkObject`. I'm renaming those to `search` and `albumObject` so they match their types. No test is needed beyond a successful build, since only the names of locals change.